Using a selectable gift from the bag has no coverage in the jobs and gems tests. Opening a gift box such as sheet 3602 from its item tip should show the choice window with its two rewards, the first one preselected. Picking the second reward and claiming should send the item use request naming the reward's sheet and then close the window. When the server reports the reward in the bag slot, the bag should show it there. A regression test should pin down this whole flow so that later changes cannot quietly break gift selection.

The test class already covers flows like the magic-weapon break-down through the TestSupport helpers. Those helpers open panels, click child paths and read back the last request of a given message id. ItemsWorld seeds bag slots. Nothing yet covers a SelectableGift, so I am adding one fact that drives the real UI path. It seeds slot 0 of bag 2 with sheet 3602, opens package_panel from menu 1 and clicks grid cell "0". It then presses btn0 on the tooltip and expects gift_select_panel (CGiftSelectPanel) to open.

The first checks read the sheet ids behind each choice's UIGameItemEx2: 40 in place 0 and 2301 in place 1. The "0/select" marker should start active. Clicking "1/it" probably pops a tooltip for that item, so I close tips_panel before checking that "1/select" is now the active marker. Pressing b_lingqu should send MSG_ItemUse_Request. The expected text is 2=1 and 3="ruby.sitem". Slot 0 does not appear because it is the default value, so the string shows only the count and the reward's sheet name. The gift window should no longer be visible afterwards. I assert against the request string, not some internal state, because what matters is what goes to the server.

Last, I reseed slot 0 with 2301, as the server would after the use, and check that grid cell "0" now shows sheet 2301. That confirms the bag refreshes in place. A finally block clears the slot and closes gift_select_panel, tips_panel and package_panel, so later tests start clean even if an assertion fails mid-flow. I still need to confirm that 2301 maps to the "ruby.sitem" sheet name in the test data.